The CheckTimerButton routine is hard to read and hard to maintain. A local named only `c` holds the EPG grid's row count from before the filter is reapplied, and this is easy to misread. Several catch blocks copy the caught exception into a second variable that is never needed. One of these copies is even named `Ex`, which differs from the caught `ex` only by case. This clutters the error handling and invites mistakes when someone edits it. The routine should be tidied so that names say what they hold and the redundant copies are gone, with no change to behaviour or log output.

CheckTimerButton detaches the SelectionChanged handler from dgv_EPGList. It then stores the current row count in `c`, reapplies the row filter on dv_EPG, and afterwards compares `c` with the new row count. If they differ, it runs the selection logic again by hand. The name `c` says nothing about this before/after comparison, and the comparison sits far down the method, so I want a descriptive name such as `rowCountBefore`. The value and the inequality test stay exactly as they are.

The exception handling has a repeated habit. Inside the inner catch around the progress-bar calculation, the outer catch for ArgumentNullException, and the general catch for Exception, the caught object is assigned to a fresh local (`Ex`, `argEx`) before use. In the inner catch that copy is never read at all. In the two outer catches it is only used to build the ThreadLog message. Assigning a reference adds nothing, and keeping both `ex` and `Ex` alive in the same block makes it easy to reference the wrong one during later edits. I use the caught variable directly instead. For the ArgumentNullException branch that variable is already named `Ex`, so the message simply uses `Ex.Message` and `Ex.StackTrace`. In the general branch it becomes `ex.Message` and `ex.StackTrace`.

I keep the ProjectData.SetProjectError and ClearProjectError calls in place. They may matter to code elsewhere that reads the project error state, and removing them is a separate decision from this cleanup. The reload of the EPG when tv_Sender has nodes, the progress bar being reset to 0, and the finally block that re-attaches the handler are all untouched. The logged text keeps the same "Exception in CheckTimerButton: " prefix followed by message, CRLF and stack trace, so any log reading is unaffected.

Since this is pure renaming and removal of dead assignments, a test only needs to pin down unchanged behaviour. When the filter changes the row count, the selection handler still runs once. When it doesn't, the handler is not run again. A forced exception still produces the same log line. After either exception path, SelectionChanged is still re-attached.